In the copy-configuration view, the target list shows only the top-level locations, such as room groups. A user cannot pick single rooms inside other groups to copy a room's setting to. The rooms of each group should be visible and tickable under their group, so settings can be copied room by room.

Right now ShowColumns walks only layout.Bands[0]. It hides every column whose key is not in the list and leaves only "Selected" editable. Child bands, which hold the rooms under a room group, keep their default columns and editability. The method that takes parentKey and locations binds the data, but the child rows stay collapsed, so single rooms never come up as choices. I apply the same hide and activation rules to every band in layout.Bands. That way the child rows show the same columns as the parents, with only the Selected cell editable. After setting ugTargets.DataSource I call Rows.ExpandAll(true) so the rooms appear below their groups without the user having to expand each one.

Doing it per band keeps one rule for all levels, so I don't need separate setup code for each band. One thing still needs a look: whether the other band's column keys match the keys passed in. A test should tick a room in each of two groups and apply the copy. It should then check that only those rooms receive the setting, and that a room left unticked does not.